The SmartSense enumerations for the temperature limit mode, fan speed mode, light mode and sunblind mode now use different member names. The default compilation code still refers to the old names, so it no longer builds and stands between us and a working configuration compiler. The compiler must use the current names and compile the same output as before: the same temperature setpoint limits, fan step counts, light group capabilities, fan speed register lookups and sunblind rotation mode. It must also agree with the simple layout, serialization and resource code that already reads the limit mode.

This compiler branches on four SmartSense enums. For the temperature setpoint limits, it compares `TemperatureSetpointLimitMode` with `SmartSenseLimitMode.Range`. In that mode it writes the range min and max into `TemperatureMinimumSetpoint` and `TemperatureMaximumSetpoint`. In any other mode it writes minus and plus the absolute relative value. The fan step count is 1 for `OnOff`, 3 for `Levels` and 0 for `Analog`. A later select picks the fan speed value and feedback registers using the same modes. Light group `Capabilities` is 1 only for `SmartSenseLightMode.OnOffValue`. The global sunblind mode maps `Rotation90` and `Rotation180` to the matching `SunblindRotationMode`.

The enum members have been renamed, so every one of those references is now stale. The limit mode is now `Absolute`. The fan mode is now `Level`. The light mode I need is now `OnOff`. The sunblind rotation modes are now `TranslationRotation90` and `TranslationRotation180`. The other code that tests the limit mode is moving to `SmartSenseLimitMode.Absolute` at the same time: the simple layout limits, the IP2 synchronization visibility flag, `GetTemperatureSetpointDefaultValue`, the min/max and default update routines, and the resource's property-change handler. This file has to use the same member. Otherwise the compiled setpoint limits could come from a different source than the layout and the editor use.

My approach is a name-for-name substitution inside the existing conditions and `Case` labels. The structure stays as it is: the `If` expressions for the limits, the two `Select Case` blocks on `FanSpeedMode`, and the select on `globalSunblindMode`. I considered mapping the enums to integers or keeping aliases for the old names. That would hide the rename and let stale names creep back in. Matching on the named members keeps the compiler tied to the enum definitions. The relative branch keeps its `Math.Abs` handling, so a relative value of -3 or 3 still gives -3 and 3.

I have to be careful with the light mode. The old `OnOffValue` and the new `OnOff` must be the same concept, or Capabilities would flip for some groups. I still need to check in the enum definition that `OnOff` is the renamed member and not a separate value. The sunblind select has no `Case Else`, so every mode other than the two rotation modes leaves `result` as it was before the select. That stays true after the rename. The fan select's `Analog` case is unaffected. The comments here still say "Range mode". They now mean the absolute mode, and rewording them would reduce confusion, though that is cosmetic.

Beyond this file, I need to find any remaining references to the old member names across the project. Persisted or serialized values also need a look. If the members were renamed but their underlying numeric values stayed the same, stored configurations keep their meaning. If the enums are serialized by name anywhere, the new names would break loading of older data. I have not confirmed either case yet.

Tests should pin down the behaviour. In absolute mode, the compiled minimum and maximum equal the range min and max values. In relative mode with a relative value of -3, they are -3 and 3. The fan step count should be 1, 3 and 0 for on/off, level and analog. Capabilities should be 1 for on/off light groups and 0 for the other modes. The sunblind rotation mode should be `Rotation90` and `Rotation180` for the two translation-rotation modes. Ideally one test also checks that the compiled limits match the simple layout's `SetpointLowLimit` and `SetpointHighLimit` for the same configuration.